The tests for notification grouping and stock control prove less than they seem to. Every sale notification in the grouping test carries the same GLN. So when kok is "-1", the test cannot tell whether gln really splits the groups. When kok is "0", it only checks that gln is missing from the first five columns, and it asserts nothing about the row's value. The stock control test's name says it also sets up a temporary table, but it only calls gecalbila and checks nothing about it. I want these tests to check the behaviour they describe.

The SatisBildirimi helper always writes the literal 'GLN' into satbil.gln. The grouping test inserts two "F" notifications and one "E" notification for the same mno. With kok at "-1" it expects exactly one grouped row whose gln is "GLN". Since both F rows share a GLN, that one row would also appear if gln were left out of the grouping key. The test checks the column list but not whether gln actually splits the groups.

I'll give the helper an optional gln argument that defaults to "GLN" and bind it as a fourth parameter instead of a literal. The other callers stay the same. In the grouping test the second F notification gets "GLN2". With kok at "-1", I expect one grouped row per GLN. Sorting the gln values and comparing them to "GLN" and "GLN2" keeps the check independent of row order. The E notification was not counted as a separate group before, and I keep that expectation unchanged.

The kok "0" branch is harder. It uses a fresh evvotia_db, but the comment I'm writing says the shared table may keep columns from an earlier fill. That would explain why the old assertion only looked at the first five columns. Requiring gln to be absent entirely could then fail for reasons unrelated to the grouping. What matters is that the rows with different GLNs collapse into one row and no gln value comes through. I'll require a single row, and I'll allow the gln column only if that row's gln is null. This case now has real meaning, because the two F rows differ in gln and would give two rows if gln were still grouped on.

In the stock control test, gecalbila is called at the end and nothing about its effect is checked. The name claims that a temporary table is set up. I'll drop the call and the claim from the name, so the test covers only what it asserts: uncounted rows become "E" and counted rows stay empty. If the temporary table needs coverage, it should get its own test with its own assertions. I haven't checked whether calling gecalbila inside this shared fixture has side effects, but removing it makes the test independent of them.

The unfiltered call to satbilgrp still has to return more than one row. The anahtar suffix keeps the karekod and mno values unique per run, so the GLN2 row only affects this mno's groups.